The level-complete and game-over handlers in the Control_button script are cluttered. Advancing the stored "level_Slt" index goes through a throwaway local. The remaining-time display goes through float temporaries that are cast straight to int. The timer text is built by prepending an empty string. The same min:sec formatting is repeated in both handlers. I want these paths shortened so they are easier to read and maintain. The level index, the "mm:ss" text shown in Timtext and GOTime, the time bonus and the score display must all stay exactly as they are.

Right now the next-level handler reads "level_Slt" into a local, adds one, and writes it back before loading scene 2. Both the level-complete path and the game-over path compute remainingtime from ts.totaltime, ts.downtimer and mytotaltime. Each then divides by 60 and takes the remainder into float locals (minutesleftt, secondsleftt) purely so they can be cast to int. The result goes through String.Format with "{0:00}:{1:00}" and is assigned as string.Empty plus the formatted text. None of these intermediates is used anywhere else.

I plan to fold the increment into one SetInt of GetInt plus one. I'll cast remainingtime / 60 and remainingtime % 60 to int directly, and assign timeformat to the text fields without the empty-string concatenation. Casting a parenthesised float expression gives the same truncation toward zero as going through a named float, so an 89.7 s remainder still shows one minute and 29 seconds, as the comment says. Concatenating string.Empty with a string yields that same string. I considered pulling the formatting into a shared helper, since both handlers repeat it. I'm holding off for now to keep this a local tidy-up rather than a structural change. The same kind of cleanup applies elsewhere too: a temporary in a distance getter, a ternary returning booleans, and a stray double semicolon.

Negative remaining time truncates the same way before and after, so the display for that case stays as it is. The bonus thresholds (75 s or more, above 0, 0 or less) are untouched. A test should pin down that "level_Slt" goes up by exactly one. It should also confirm that values such as 90, 89.7 and 0 format to "01:30", "01:29" and "00:00" in both Timtext and GOTime.